In the ModuleUninitializer code, several local variables use underscore-prefixed Pascal-case names (_EventHandler, _Enumerator, _Dispose). These names don't follow the usual C# conventions for locals and read like fields. The aim is to give them conventional, descriptive camelCase names so the code is easier to read, with behavior left exactly as it is.

The constructor assigns SingletonDomainUnload to a local called _EventHandler and subscribes it to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. The invocation routine takes the lock and loops over GetEnumerator with a local called _Enumerator. It casts each Current to EventHandler, calls it with source and arguments, and in the finally block disposes the enumerator through a local called _Dispose. The underscore-plus-capital style normally marks private fields, so readers may think these are members, and _Dispose even looks like a method name. I'll rename them to handler, enumerator and disposable.

These are purely local renames. Control flow, lock handling with Monitor.Enter and tookLock, the cast, and the as-IDisposable null check all stay the same. I considered rewriting the manual enumeration as a foreach, but that goes beyond a naming cleanup and could change how the enumerator is disposed. So I'll leave the structure as it is. The new names must not collide with any field in the class; that needs a quick check. No tests should change, and existing behavior tests should still pass.